When monitoring is started, the background polling thread starts before the connection session that sets up monitoring has closed. Polling opens the same session again, so the two can collide. Polling should begin only after that setup session has finished, and only if setup succeeded.

Right now the monitor-start path sets monitorWorking to true once the result comes back true, and in the same place it creates a Task on BeginTick and starts it. That code runs inside the function passed to protocol.ConnectionWrapper, so the session is still open when the task starts. Polling then opens that same session again on a pool thread. Depending on timing, it either competes with the session that is still open or hits a connection that is only half torn down. The fix is to start the task only after ConnectionWrapper has returned, once the session is closed.

I will keep setting monitorWorking inside the callback. I will move only the task start out, after the wrapper returns, and guard it on monitorResult so a failed setup never starts polling. I will keep the comment that handlers are raised off the UI thread. A test should check that BeginTick never runs while the setup session is still open, and that it does not run at all when the wrapper returns zero or less.